The wrapper that shows message boxes from XeT resource packages leaks unmanaged memory. It leaks once when the library path is loaded, and again on every message box call, because the native copies of the strings are never released. Long-running hosts that show many messages keep growing. Each native string buffer should be released once it is no longer needed.

In the constructor, `ptr` is probably a native copy of the library path made with `Marshal.StringToHGlobalUni` in lines just above. It is handed to `LoadLibraryExW` with flag 8, and the resulting handle is kept in `m_hResOpDll`. Nothing frees `ptr` afterwards. `LoadLibraryExW` doesn't need the path string after it returns, so I can free it right after the call. The exact allocation call still needs a check, because `FreeHGlobal` is only correct for an HGlobal allocation. The message box method has the same problem on every call: it allocates `local` and `neutral` with `StringToHGlobalUni`, passes them to `Module1.RoMessageBox`, and returns the result directly, so neither buffer is freed.

I'll store the int result, free both buffers, then return it. The cleanest choice would be try/finally, so an exception from the native call still frees the buffers. The simple sequence is acceptable as a minimal fix, but I should consider using it anyway. RoMessageBox should not hold onto the pointers after it returns; that is worth confirming. No other code has to change. A test should call the message box path repeatedly and check that unmanaged memory does not grow, and that the returned result is unchanged.